The edit-flag conversion in AllToMonochrom.Common still refers to the old EEditFlag names (CREATE, MODIFY, ADD_MODIFY, RETRY_UPDATE and so on). The sibling converters (V66toV31, V23toV66, V511stoV66) now use one shared set of names. This converter should accept and return that same set, Modified through OnErrorDuplicate, so it stays consistent with the other converters and builds against the current enum.

GetEditFlag takes a CEnumDefine.EEditFlag and returns the same value through a Select Case over seven members: CREATE, MODIFY, DELETE, ADD_MODIFY, UPDATE, RETRY_ADD_MODIFY and RETRY_UPDATE. Each case is written on one line in the "Case X : Return X" form. The other converters now match on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag this file uses probably carries those members now, and the old names no longer resolve. I'll rewrite the seven cases to the new names, still mapping each value to itself, and use the two-line Case/Return layout the siblings use so all the converters look the same.

One could argue that a same-type identity mapping could just return its argument. That would hide any member the mapping doesn't list, so I'm keeping the explicit per-member form like the other converters. The function has no Case Else. Before and after, any value outside the listed cases falls through and returns the enum's default. Which member that default is depends on the enum's numeric values, and those still need a look. Any caller that compares against the old names, CREATE, UPDATE and the rest, also needs checking and probably needs the same rename. A test should confirm that each of the seven members comes back unchanged.